The armory's weapon XP progress is misleading. Within a level, XP earned since the level began is compared against the next level's cumulative XP goal, not against the size of the level. A weapon at 650 XP, part-way through a level running from 500 to 900, shows 150/900 when it should show 150/400. Progress should be measured against the level's span.

WeaponUtils.CalculateDisplayXPForLevel already subtracts currentLevelXpRequired from the held XP to get the numerator. The denominator, though, is the raw nextLevelXpRequired. The comment even says the denominator is the cumulative goal rather than the width of the level. So the two halves of the fraction are measured on different scales, and the bar underfills. The fix is to subtract currentLevelXpRequired from the denominator as well. Making the numerator cumulative would instead hide how far into the level the player is. Both values come from the same WeaponGoals lookups, so nothing else needs to change.

At the top level the denominator should come out as 0. The null-type, missing-goals and unknown-level paths sit in the else branch and keep their current results. I'll update the summary and the inline example to say "150 over 400". A test should set goals of 500 at level 3 and 900 at level 4, pass 650 XP, and assert 150 and 400.